The folder and file effective-permission reports start their worker pipelines with handlers called `ot` and `ou`. From the pipeline setup alone, nobody can tell what those handlers do. The related reports, nested groups and linked shares, have the same problem with handler names that no longer fit the work done. I want each pipeline's handler to have a name that says what it processes, so the pipelines can be read and maintained without tracing into the method bodies. How the reports run and what they output must not change.

Today the folder pipeline feeds a bounded `BufferBlock` `gk` into an `ActionBlock` `gl` whose handler is `ot`. The file pipeline does the same with `gm` feeding `gn` and handler `ou`. In both, the `BoundedCapacity` and `MaxDegreeOfParallelism` are `Environment.ProcessorCount`, and the link uses `PropagateCompletion` so that `EffectiveFolderWaitAll` can await the action block. The comments around this setup explain the capacity and completion carefully, but the handler names tell the reader nothing. They are the only part of the wiring that says what work is done per `FolderWorkItem`. That makes it easy to mix up the folder and file paths.

The fix is a plain rename of both handlers. I keep passing them with `AddressOf` rather than wrapping them in lambdas, because the method group stays a direct reference and the delegate signature the `ActionBlock` expects stays the same. The method declarations have to be renamed along with these two call sites, and I need to look for any other references to `ot` and `ou`. Because these are compile-time references, the compiler will flag anything I miss. For consistency I also rename the handlers in the nested-group and link-to-share reports to names that match their folder-item work. Their pipeline options also stay as they are.

Nothing about buffering, parallelism or completion propagation changes, so the risk is limited to a wrong or missed reference. A test should confirm that both effective-permission pipelines still process every queued item and complete. It should also confirm that their output is the same as before.